The routine in the single-player event controller that decides whether any of the next pieces can still be placed, and whether to show a placement hint, is hard to follow. Its locals have names that say little or mislead: a flag that only records "some piece fits somewhere" reads as if it controls the hint, and the per-piece fit table has a two-letter name. I want the names to describe what each value holds, so the fit, lock and hint logic can be read and changed safely. Game behaviour, hint output and the log line must stay the same.

isNotMove walks the three queued pieces. For each non-null one it parses the block index from the object name, loads the 4×4 shape through getBlockData, and scans the 8×8 board with isVerification. A per-slot table records 0, 1 or 2 in its first column for none, exactly one, or two or more fits, and keeps the row and column of the first fit. After the scan the piece's active flag is set and notMoveAction is called with the negation of "could place". A second pass over the table decides whether exactly one piece has exactly one fit. If so, it logs the stored coordinates and calls showHint with column and row swapped. The return value is the negation of a flag that is set on any fit at all.

The logic is sound, but the names hide it. hintFlag does not decide the hint; the hint is decided by isPosible. hintFlag only means "at least one fit anywhere" and feeds the return value. pp is the core data structure yet tells the reader nothing. checkVer and checkVer2 differ only by a digit, though one is the result for a single cell and the other accumulates across the scan. isCountOut means "first fit already seen". possibleSTOP reads as "stop is possible" when it really means "keep scanning", and it is true while scanning continues. testSet and posSet are the piece shape and the probe position.

I am doing a pure rename rather than restructuring, for example pulling the per-piece scan into its own method or replacing the int table with a small struct. The code already has comments describing the 0/1/2 encoding and the row/column swap for showHint. A rename keeps those comments accurate and lets me check the change by reading alone. A restructure would also touch the early-exit flow, and I do not want to risk changing when a scan stops. The names I am choosing are keepScanning, anyFit, fitInfo, fits, canPlace, firstFitFound, blockShape, position and hintPossible. I will also update the closing comment that names the any-fit flag so it refers to the new name.

Nothing outside the method changes. getBlockData and isVerification still take the shape and position arrays by ref, so renaming the local arrays does not affect callers. The fitInfo layout keeps row at index 1 and column at index 2, and the showHint call keeps passing column first. The Debug.Log text, including its suffix, stays byte-for-byte the same. The "newBlock0" prefix parsing is untouched.

The subtle spots need care. On a second fit the inner loop breaks before canPlace is assigned again, but canPlace is already true from the first fit, so the rename must keep that order. keepScanning is reset to true at the start of each piece, so one piece's early stop must not carry over to the next. In the hint pass, a 2 anywhere or a second 1 clears hintPossible and breaks, so the early break must stay in place.

Since behaviour must not change, a test should pin it down from the outside. First, a board where exactly one queued piece fits in exactly one spot should show a hint at that x and y and return false. Second, a piece with two fits, or two pieces with one fit each, should show no hint. Third, a board where no piece fits should lock every queued piece through notMoveAction and return true. A null slot should be skipped and leave its table entry at zero.